The ternary graph form's colour settings use a bare `Color` name that probably no longer binds reliably to the drawing colour type. The form needs to build cleanly and still draw a white chart panel and black hollow markers, matching the XY and spider graphs.

In `TernGraph1`, the chart setup does three colour assignments. It sets `Points1.Chart.Panel.Color` and `Points1.Chart.Panel.Brush.Color` to `Color.White`. In the hollow-marker branch, it sets `Points1.Pointer.Brush.ForegroundColor` to `Color.Black`, next to a brush transparency of 100 and a visible pen. All three lean on the unqualified name `Color`. Other parts of the project are being reworked around colour-typed fields and renamed shared variables. So `Color` probably resolves to something other than `System.Drawing.Color` in this scope, or resolves ambiguously. Either way the build or the binding breaks.

I could chase whatever is shadowing the name and rename it, or add an import alias. Writing `System.Drawing.Color.White` and `System.Drawing.Color.Black` in full is more local and can't be captured by a later name clash. `XYGraph1` and `Spider` get the same treatment, so the forms stay consistent. The intended colours do not change, and neither does the marker-size rounding above.

A check should confirm that the project compiles. It should also confirm that the ternary panel is white and that hollow markers get a black foreground while the pen outline still shows.